In the installer's welcome screen, the local variable that holds the italic "Дай движению голос." label is named `curiosity`. The name says nothing about what the label is, which makes the layout code harder to read. It should be renamed to describe its role as the product tagline, with no change to how the screen looks or behaves.

The welcome screen constructor builds its labels through AddLabel. The "Дай движению голос." label is stored in a local called `curiosity`, and its Font is then replaced with a 14pt italic Segoe UI. The label is a slogan placed under the description, so `curiosity` is a misleading name for it. Calling it `tagline` says plainly what it is. Nothing else changes: the text, the position (46, 504), the size (330 by 30), the Ink colour and the italic font override all stay as they are.

Because it is a local variable, the rename only has to cover its declaration and the next line that sets the Font. The surrounding fields, such as step, heading, description and card, are not touched. I should still search the file for any other `curiosity` reference, though probably none exists outside this scope. No behaviour changes, so nothing new needs testing. A visual check that the tagline still renders in italic at the same spot is enough.